The game now signs the player in through the platform SDK at startup, so the login panel with register, account name and confirm no longer appears. The castle tests' start-up script still drives that panel and fails. Their start should follow the new flow and reach the castle's main view again.

CastleTests.Start currently waits a fixed 50 frames, then clicks btnRegister under the loginPanel path. It types player1 into testPanel/name, clicks btn0, waits 50 more frames, clicks enterPanel/btnEnter, waits 200 frames and only then appends the caller's commands. With the SDK signing in by itself there is no loginPanel, so the very first click targets nothing. The player1 account now probably comes from the platform account in the scenario rather than from anything the test types.

I'll swap the Login constant for an Enter constant pointing at the enter button. The script becomes: wait for the button, 50 frames, click it, 200 frames, then the caller's commands. An explicit wait is better than a fixed frame count here, because the SDK sign-in and the enter panel may take a variable time. Reusing TaskTests.Start would also be possible, but it waits on MainPanel and then settles for only 50 frames. The castle flow relied on 200, so I'll keep its own shorter helper and leave timing unchanged after the click. The battle tests that build on Start should then pass unchanged. If the platform sign-in is refused, the enter button never appears, so a broken scenario shows up as a wait that never completes rather than a misclick.